The measurement unit box on the main form always starts on mm, the first FileUnit value. We want it to open on the third FileUnit member instead, so users start from that unit rather than having to change it each time.

Right now the form binds MeasurementComboBox to Enum.GetValues(typeof(FileUnit)) and sets SelectedIndex to 0. The comment explains that index 0 is mm, the unit every new model starts with, so the box and the grid agree. The requested default is the third enum member, so the simplest fix is to select index 2. Since the list is built straight from the enum, that index follows the numeric order of FileUnit's values.

Selecting by SelectedItem with a named enum value would be sturdier, but I am keeping the index style the code already uses. I am rewriting the comment to say plainly that reordering FileUnit changes the default, so the ordering dependency is visible. Two things still need a look. First, the old comment says new models start with mm, so the grid may now disagree with the box until a model's unit is set to match. Second, FileUnit must have at least three members, or setting index 2 throws. A test should check that after load the selected item equals the third FileUnit value.